When an animal dies anywhere in the world, the player's trigger collider starts tracking its body, even when the body is nowhere near the player. Superattacks and other range checks then count far-off corpses. Only bodies that are already inside the player's trigger should be re-registered when they die.

On death, Health destroys the quest mark and then always calls ptc.OnTriggerExit followed by ptc.OnTriggerEnter with animalCollider. The aim is to let the player's trigger collider take the body in again with its new tag and layer. The call is unconditional, though, so an animal that dies thirty units away still ends up in ptc.collidedObjects. That list was never meant to hold it. I'll guard the pair of calls with ptc.collidedObjects.Contains(animalCollider.gameObject). A body that was inside gets refreshed, and one that was outside is left alone. This is simpler than re-checking distance by hand, because the trigger's own list already records what is in range.

Other code relies on that list. SuperAttackAbility kills while it loops over it, so it should iterate over a copy. ChildAbility probably needs to remove its animal from ptc before it is destroyed. A test should kill a distant wolf and assert that it is absent from player.ptc.collidedObjects.